The dashboard tests give each test a program year of its own and open a fresh dashboard every time. The narrower-period check runs as a separate test: it opens a whole dashboard for year 2 just to post a Jan 1 to Jun 30, 2024 range and read the counts. I want that check folded into the existing year-4 test that already has a loaded dashboard, and the standalone test retired. The suite should cover the same behaviour with one fewer dashboard load and one fewer program year. The class summary should describe the new grouping.

Today NarrowerRangeChangesTheCounts opens the dashboard for year 2 through OpenDashboard. It first asserts the full-year figures: education 8/14 at 57.1% and Medication Orders 90/120. It then posts the Jan 1 to Jun 30, 2024 range with LoadSummaryBtn. After the post it expects education at 3/7, both order measures as "Excluded (61 written)", and the saved DateTo for year 2 to be 2024-06-30. The year-4 test already ends on a freshly fetched Dashboard.aspx page, `again`, after checking the Medicaid volume display. That page is a natural place to post the narrower range, so the separate setup and its program year are no longer needed.

My plan is to append the period post to the year-4 test. I take Measures of the posted page and assert the same three measure strings. I check the saved DateTo through Year(4, "DateTo") instead of year 2. I keep the comment about patients 1-7, education given to 1-3, and 61 prescriptions being under 100, and I add that the period is saved for the year. I considered keeping a separate test and only sharing a helper. That would still spend a program year and a full dashboard load on it, so I prefer the merge.

There are things I still need to check. `again` must be a page whose form carries datePickFrom, datePickTo and LoadSummaryBtn, so Browser.Post can submit it. The earlier Medicaid volume change in that test must not alter the education or order counts for the half year. That is probably true, since those counts come from the clinic rows, but I should confirm it. I am dropping the full-year asserts on 8/14 and 90/120. I need to confirm another test still covers those full-year numbers for the EP, or accept losing that coverage. Year 2 may also become unused, which is harmless because each year is independent.

The merged test should pin down three things. The narrower period recomputes the education ratio. The order measures switch to Excluded when fewer than 100 prescriptions are written in the range. The chosen end date persists for that program year. The summary comment on the partial class should also change, to say that the narrower period now sits with a package's dashboard.